In the HBRJ middle-ETL SKU sync, the base-unit row for each goods reports its unit rate as the package quantity. That is wrong: a base unit always converts to itself at 1. Base-unit rows should carry a rate of 1 so downstream unit conversions come out right.

The SKU query emits, for each goods, a base-unit row and, when the package unit is set and differs from the base unit, a second package-unit row with the same skuId. Today the base-unit branch selects mpackunitqty as skuUnitRate. So a base unit named by a.unit claims a conversion rate equal to the package size. Any quantity converted through that rate probably comes out multiplied by the pack count. The package-unit row is the one that should carry mpackunitqty. The base row should be a literal 1.

I'll set the base-unit row's skuUnitRate to the constant 1 rather than fiddle with mpackunitqty, for example defaulting nulls. That way the value holds even when mpackunitqty is null or zero, and I'll fix the comment above the query to match. I still need to check that the package-unit branch of the union keeps using mpackunitqty. A test should confirm that a goods with a distinct package unit yields a base row with rate 1 and a package row with its pack quantity. It should also confirm that a goods without a package unit yields only the base row at rate 1.